The traversal event backing fields across the UBL component classes have inconsistent and unreadable names. In ItemType the static handler list is called `ek`, in another aggregate class it is `dn`, and the basic component classes use `DepthFirstTraversalEvent_`. Someone reading or debugging a traversal cannot tell what `ek` holds without tracing it back to the event. I want every class to use one descriptive name for the field that stores the DepthFirstTraversalEvent subscribers. Traversal behaviour, the public event and its subscription semantics must stay exactly as they are.

In ItemType, the public static DepthFirstTraversalEvent is backed by a private static field named `ek`. Its add and remove accessors are marked Synchronized and combine or remove delegates into that field with System.Delegate.Combine and System.Delegate.Remove. DepthFirstTraversal checks `ek` for null and then invokes it with the item, the parent and the context before walking the collections. The name `ek` is unclear and says nothing about what the field holds. The summary comment on the event and the inline comment in DepthFirstTraversal also have to refer to it by that opaque name.

I am renaming the field to `depthFirstTraversalHandlers`, the same name I am using in the other aggregate and basic component classes that currently use `dn` or `DepthFirstTraversalEvent_`. I considered switching the accessors to `+=` and `-=`, since the other classes use that form. I am not doing it, because that would be a separate edit to this file, and the task here is only a rename. Explicit Combine and Remove behave the same way. The field stays private and static, and the event name stays the same, so subscribers should not need to change. Anything that looks the field up by name through reflection would break, and that still needs checking across the project. The doc comment that says removing the last handler sets the field back to null, and the comment about the field changing between the null test and the call, both have to name the new field. The rename does not change the unsynchronized read in DepthFirstTraversal in any way.

Tests should pin down that a handler subscribed to ItemType.DepthFirstTraversalEvent is called once per item with the correct parent and context. They should also check that removing that handler stops the calls, and that removing a handler that was never added leaves the existing subscribers firing. The project should then build, confirming that no reference to `ek` remains.